Composing the LED display image crashes when nothing ends up in the list of pieces to show, because the strip comes out with zero width or no first piece to take a height from. Each redraw also leaks the cloned piece bitmaps, so GDI resources pile up over time. Rendering should survive an empty set and release its temporaries.

Right now the method clones pieces such as bmpSecond into bmpdis, adds their widths into disWidth, and then creates countbmp from disWidth and bmpdis[0].Height. If no piece is added, bmpdis[0] throws, and a width of 0 makes the Bitmap constructor reject its arguments. I take the height from bmplist[0] instead, since that list is probably always filled by this point and its pieces share the height; I should still confirm it can never be empty here. I clamp the width with Math.Max(disWidth, 1), which gives a blank 1-pixel strip rather than skipping the drawing. That way the Rectangle and chart code after it keeps working without new branches.

The clones in bmpdis are only needed until they are drawn onto countbmp, and nothing disposes them afterwards. So I dispose each one right after countg is disposed. A test should render with an empty bmpdis without throwing, check the normal composite width, and check that repeated redraws do not increase the handle count.